Layout numbers in the GUI code are hard-coded literals repeated across many classes. Examples are the 39-pixel offset below a box heading and the 400-pixel controls image. Changing a dimension means hunting down every copy, and the copies drift apart. These values should come from the shared constants class instead. Small leftover noise, such as a redundant style cast and an opaque fraction, should be cleaned up without changing what is drawn.

In GUIMyControlsAnim the constructor sizes mOverlayRect from a literal 400 for both width and height and centres it using the same 400. It then pulls the surrounding box rect's yMin up by a bare 39 to leave room for the box heading. That 39 recurs in the level selection, the control settings and the character image rect, so it belongs in MyConst as a named heading offset. The 400 becomes a controls image size constant. Both constants need to be added to MyConst, with values of 39 and 400 so the layout stays pixel-identical. The other call sites switch over in the same pass. The small slider boxes currently also use 39, but they probably deserve their own small-heading constant so that the two kinds of box can diverge later.

While I'm in the draw code, the black screen alpha written as (float)(33.0/40.0) reads more clearly as 0.825f, which is the same value. The explicit (GUIStyle) cast on "v3_black_screen" is probably redundant because GUI.Box accepts the string through GUIStyle's implicit conversion from string. I still need to confirm the call resolves to the same overload. There's no behaviour change to test beyond checking visually that the controls animation overlay and its box still sit in the same place and the dimming looks identical.